When the information bar's message is clicked, the message-link-clicked event sometimes fires twice for one click. It also fires from a click on the message even when the link is disabled. Showing a new message can also quietly reset the link's enabled state. Each message shown leaves the previous severity icon image undisposed, so a long-running app that shows many messages slowly leaks image handles. The goal is exactly one event per user click or key press, no event while the link is disabled, a link state that survives new messages, and no leaked icon images.

Right now the message label is a LinkLabel whose whole text is a single link. The label's Click handler forwards any click to label_Message_LinkClicked as a synthetic left-button click, using the first link or null. LinkLabel also raises LinkClicked on its own when the click lands on the link text. So a click on the text raises MessageLinkClickedEvent twice: once from Click and once from the real LinkClicked. The Click path also ignores m_linkEnabled, so a disabled link still reports clicks. In the show-message path, the switch on severity assigns a new image to iconImage.Image each time and nothing disposes the old one. After the text and LinkArea are set, nothing reapplies the link enabled state. Setting LinkArea probably rebuilds the link, so it comes back enabled whatever m_linkEnabled says.

I don't want to drop the Click forwarding, because clicks outside the link text should still count. I also can't simply stop handling LinkClicked, because keyboard activation of the focused link only arrives through LinkClicked. So I'll let Click raise the event and then set a flag, m_messageClickRaised. LinkClicked checks the flag: if it is set, it clears it and returns without raising. The event order decides where the flag is reset. The label raises Click first, then MouseUp, then LinkClicked. Clearing on MouseUp would be too early, so I clear it in MouseDown, when a new click starts.

A click outside the link text raises Click but no LinkClicked, so the flag stays set. A later Enter or Space on the focused link would then be swallowed. Clearing the flag in PreviewKeyDown covers that, since it runs before any keyboard LinkClicked. The Click handler also returns early when m_linkEnabled is false. That happens before the flag is set, so a disabled click leaves no stale state behind.

For the icon, I keep the image I assigned last time in m_severityImage. After the switch assigns the new image, I dispose the previous one. This only works if each assignment yields a fresh Image instance. If the source hands back a cached shared instance, disposing it would break the icon, so I still need to check what the switch assigns from. After setting LinkArea, I reassign LinkEnabled from m_linkEnabled so the property setter reapplies the stored state to the rebuilt link.

Tests should cover several cases. One mouse click on the link text raises exactly one event. One click on blank label space raises exactly one. With the link disabled, a click raises none, and it still raises none after a new message is shown. A keyboard activation right after a click outside the text still raises its event. Showing two messages in a row disposes the first icon image but not the one currently displayed.